In the blackjack engine's scoring coroutine, the local variable that holds the single-character code of the card being scored is called `orgCard2`. The name says nothing about what the value is, and the "2" hints at a sibling variable that does not exist in this method. Anyone reading the player and dealer scoring loops has to work out from context that it is the current card's code. I want that variable to have a clear, descriptive name so the scoring logic is easier to follow and maintain. Behaviour must stay exactly the same.

The method takes one character at a time from `userCards` or `dealerCards` with `Substring(i, 1)` and keeps it in a local string. It then passes that string to `CardScoreLow`, to `setValueOfPlayingCardToChar` on the matching card object, and to `CardName` to build `userScoreText` or `dealerScoreText`. The local is declared once near the top, set to `string.Empty`, and reused in three places. The first is the player loop. The second is the special case for the dealer's hole card, which is revealed only when `numCardsToCount == 2`, `i == 0` and `dealerTurn` holds. The third is the dealer loop, where index 0 is skipped for the face-up assignment. In every case the value is simply the code of the card at position i, and `orgCard2` hides that. It is not clear what "org" or the trailing "2" stand for, and nothing in this method uses either idea.

I plan to rename the local to `cardCode`. That matches how it is used: it is the raw character code that gets turned into a score, a visual, and a display name. I thought about giving each of the three sections its own variable. That would change the structure for no gain, since the sections already share one declaration and run one after another. A rename keeps the change as small as possible.

I have to replace every use inside this method, and only there: the declaration, all three assignments, and every read in the calls to `CardScoreLow`, `setValueOfPlayingCardToChar` and `CardName`. I should check that `cardCode` does not clash with a field or another local in the same scope. If a field had that name, this local would hide it without any warning. Because the variable is local, nothing outside the method can refer to it, so no other files are affected. The initial `string.Empty` value, the `movingForward` checks, the `WaitForSeconds(0.2f)` delays and the comma-joining logic all stay as they are.

This is a pure rename, so the existing behaviour is what a test should protect. For a given `userCards`/`dealerCards` and `numCardsToCount`, the score texts, computed scores and card face values should come out the same before and after. The dealer's hole card should still be revealed only under the two-card dealer-turn condition. A build that compiles cleanly is the main check that no use of the old name was missed.